In the mulligan panel, a powerup that still has paid uses left never shows its price or the cash icon. The panel also never refreshes its contents. Players should see what the next use costs, and the panel should stay current as counts and costs change.

When the type is not PowerupType.Undefined, the pricing branch hides priceLabel and freeLabel. The cost branch, reached when powerUpData._CostDetail.Count is greater than GetUsedCount(), then hides _CashIcon as well, so a priced use shows nothing about its cost. UpdateUI stops "UpdateUiCoroutine" and never starts it again; the old comment says as much. Any caller expecting a refresh gets nothing.

I'll set priceLabel visible in that branch and make _CashIcon visible where the cost is shown, keeping the null check. freeLabel stays hidden. In UpdateUI I'll stop the coroutine and then start it again by name, rather than only starting it, so repeated calls don't stack parallel loops. The exhausted case, where the cost count is not greater than the used count, needs a look to confirm it still hides things properly. A test should check that a powerup with remaining paid uses shows both the label and the icon. It should also check that calling UpdateUI twice leaves exactly one running refresh.